The sequence-execution state on `SequenceContext` goes by different names in different parts of the Modbus adapter. The adapter's sequence methods use one pair of names for "running" and "done", and the ports use another pair. Readers cannot tell whether these are distinct states or the same state spelled two ways. The state should have one consistent name for "running" and one for "finished" across the adapter and its ports. Every sequence should report those two states the same way so the execution state is unambiguous to anyone reading or driving it.

Every resumable sequence in this adapter follows the same shape. The covered sequences are ProtectConnection, ExecuteTransactions, both OpenConnection variants, both CloseConnection variants, AbortConnection, UnprotectConnection, Register and Unregister. Each one first rejects a negative `ExecutionPosition` with `ExecutionNotStartedException`. It then marks the context as running with `SequenceExecutionActive`. Position 0 sends the request to the parent, and position 1 handles the parent's reply and calls back into the client. After that callback the sequence writes `SequenceCompletedSync` with a "done" comment. The port code does the same thing with the same meaning, but it spells the states `eRunning` and `eFinished`.

The problem is naming, not behaviour. Two vocabularies describe the same two points in a sequence's life. That makes it look as if the adapter and the port are in different states when they are not. It also invites someone to add a third spelling. `SequenceCompletedSync` is especially misleading. The same assignment is reached after the resumed pass at position 1, which follows an asynchronous reply from the parent, so "Sync" in the name does not describe when it fires. The port's own comment confirms this: the finished state is reached on the synchronous path or after case 1.

I plan to settle on a single pair, `Executing` for running and `Finished` for done, and use it everywhere. I considered keeping the old members as aliases, perhaps marked obsolete. That would still leave several names for one state, and it is exactly the ambiguity I want gone. Renaming outright means the compiler flags every remaining use of an old name. I want that, because it shows me every place the definition and its callers must change. I am deliberately not touching the control flow. Where the running state is set (after the position check, so a rejected call leaves the state alone) and where the finished state is set (after the client response call) both stay exactly where they are.

Edge cases to check: the enum may have other members, perhaps a pending or asynchronous-completion state used while the child is outstanding. Those are probably read by whatever drives these sequences, so I need to look at that driver. It must not compare against the old names, depend on their numeric values, or serialize the names anywhere. If the member values change, any persisted or logged integer form changes with them, and that also needs a look.

The enum definition itself and the port files change alongside this file. In the port I can also drop a `using` for the FDT communication translation server namespace that nothing in that file needs. Other components and test code that set or assert these states will probably fail to compile until they are updated. That is useful for finding them, but I have to chase all of them down.

A test should pin down three things. After position 1 completes for any of these sequences, the context reports `Finished`. While a resumed pass is running, before the client callback, the state is `Executing`. A context with a negative position throws `ExecutionNotStartedException` without its state being changed. Running the same checks against the port confirms that both now report identical states.